The deadline schedule in the lottery page fetcher does not work. Building the per-period theoretical deadline list fails with a null reference on the first entry, because the list is never created. Even with the list in place, each entry holds a date along with the time, so comparing it to the current "HH:mm" time gives wrong answers, and prefixing today's date again produces text that cannot be parsed as a date. As a result, the fetcher cannot work out the current sales period or its cut-off time. Both should compute correctly for every supported lottery.

The field cn理论截止时间Arr is declared as a List(Of String) but never instantiated. The schedule builder calls Add on it straight away inside each lottery's loop, so the first Add throws a NullReferenceException. Its sibling _periodNumbers is filled in the same loops. The simplest fix is to create the list where it is declared, so it exists before any builder runs. I still need to check whether the builder can run more than once per instance. If it can, both lists need clearing first, otherwise periods and deadlines get appended twice.

The deeper problem is the format of the entries. Each loop starts from Date.Parse of a bare time, such as "20:05" or 首开时间(index彩票), which gives today's date at that time. It then stores Format(start, "yyyyMMdd HH:mm"), so entries look like a date followed by a time. Two consumers then misuse this. In 返回理论当前销售期, each entry is compared as a string against Format(thisM, "HH:mm"). A string starting with eight digits compares against "HH:mm" lexically, so the answer depends on the characters and not on the time of day. Both that function and the one that sets _salesDeadline also build Format(Now, "yyyyMMdd ") & entry, which puts the date in twice. Date.Parse cannot read that.

Every consumer wants only the time of day: the comparison is against "HH:mm", and the parse supplies today's date itself. So I will store Format(start, "HH:mm") in all the loops: the three loops of the time-lottery branch, the 福彩7星彩 branch, the 体彩11选5 branch, and the default branch. Because the strings are zero-padded 24-hour times, the existing string ">" comparison against Format(thisM, "HH:mm") orders them correctly. Keeping full dates and comparing Date values would also work, but it would mean rewriting every consumer, and the day would be fixed at whenever the schedule was built. That breaks if the fetcher runs past midnight.

The parse prefix also needs changing. "yyyyMMdd " followed by "HH:mm" is not a form Date.Parse reliably accepts, while "yyyy-MM-dd HH:mm" is unambiguous. I will switch both the loop in 返回理论当前销售期 and the 理论截止 calculation to Format(Now, "yyyy-MM-dd "). The period string returned still uses "yyyyMMdd-" plus the period number, which is a label and not something parsed, so it can stay as it is.

There are edge cases to keep in mind. AddMinutes can move start past midnight in the late-evening loops, and storing only "HH:mm" then gives small values like "00:10". Those sort before the evening entries, so the list is no longer monotonic, and the "first entry greater than now" search may pick the wrong period around midnight. I am not changing that logic here, but it should be looked at separately. Also, 理论截止 indexes the list with CInt(期号) - 1, which relies on the two lists staying aligned one-to-one, as the loops keep them.

A test should build the schedule for at least one lottery and check three things: the deadline list has the same count as _periodNumbers, every entry matches "HH:mm", and the first entry equals the configured start time. It should then fix the current time at a known point, for example just before a deadline minus the early cut-off seconds. 返回理论当前销售期 should return the expected period without throwing, and the deadline function should return today's date at that entry's time minus 提前截止秒数.